The out parameter of Updater.DownloadAndApplyDelta is called baselineOk, and that name misleads. It has nothing to do with a baseline being fine. It is true only when the delta actually replaced files, and false when the files already matched the target version. The parameter name and its doc comment should say what it really means, so that callers such as the About page read correctly and cannot be misused.

Right now DownloadAndApplyDelta sets baselineOk to false at entry. It sets it to true only after the verified transaction has swapped the files and the probe of the new version has succeeded, and just before the uninstall DisplayVersion is updated and the relaunch is scheduled. The doc comment already says the flag means "files were replaced (false: they already matched the version)", so the name is the only thing that doesn't match. The About page maps it to "delta" or "uptodate". With the current name, that mapping reads as if a broken baseline meant "up to date".

I'm renaming it to filesReplaced. The logic and the early-return paths stay exactly as they are: every error return still leaves it false. The only caller I know of is in AboutPage, and I update the local variable and its ternary there. I should still grep for any other callers. Because this is a pure rename, nothing new needs testing. Existing behaviour to keep is that a successful delta reports "delta", and a no-op reports "uptodate" with no error. I'm also doing similar unclear-name cleanups in nearby UI files at the same time.